The message classes in the PrireVio namespace wrap the field-group expression `fieldId % 10` in redundant parentheses or a needless `(int)` cast. This happens in the `switch` statements of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. It is harmless noise, but it clutters code that many classes repeat and it draws style warnings. Tidy these expressions across the classes without changing any behavior.

In this file, every field accessor picks a group with `switch ((fieldId % 10))` and then compares the exact ID, for example `fieldId == 4330161` inside case 1. The outer parentheses add nothing, because the switch syntax already supplies its own. Elsewhere the same idiom shows up as `((int)(fieldId%10))` or `(int)(fieldId % 10)`, and since `fieldId` is already an `int` that cast is a no-op. I could rewrite the grouping, for instance by switching directly on `fieldId`. But the `% 10` bucketing is the pattern shared by all these classes, so I am only removing the redundant wrapping and leaving the case structure and the exact-ID checks as they are.

The change touches five methods here, plus the matching getElementInstance bodies in the other message classes, including the ones with empty switches and the `cond_0`/`_p` form. The operand type and value are unchanged, so dispatch is identical. The existing round-trip tests on get/set field values, element instances and field defs should keep passing. Unknown IDs should still return null or be ignored as before.